The usage totals class has a property, TotalSaveusertijd, whose name mixes Dutch ("tijd", time) with kWh naming and suggests it holds a time. In fact it holds the users' saved energy in kWh. The name should say kWh, like its sibling properties, so readers and the monitor don't misread it.

In the usage totals class, TotalSaveusertijd is filled from sums.SaveUsers when loading and incremented by saveUsers when adding. The monitor resets it to zero and adds it to TotalSavehardwarekwh, TotalSaveprocessorkwh and the wifi figure to get the saved kWh total it writes to the ini. So it is an energy figure. The actual user time already lives in TotalUserTime. The "tijd" suffix is misleading next to that, and it breaks the pattern of the other Save…kwh properties. I'll rename it to TotalSaveuserkwh rather than add an alias, so only one name remains.

The property is public with a public setter. Every caller has to move with it: the reset and the kWh sum in the monitor. Any other project that references the old name still needs a search. Behaviour doesn't change. A test should pin down two things: after loading sums, TotalSaveuserkwh equals SaveUsers, and the add path accumulates into it rather than into TotalUserTime.